Notes on sales invoices come out without their text. On the invoice notes tab, a note saved from its window (header or footer position) shows up with an empty text cell. A pro-forma made from a sales picking with "transfer notes" ticked should also keep the picking's head note text, such as a footer note. Every note should show and carry over the text the user wrote, so documents and the notes tab match what was entered.

FunzioniCommenti has a table that assigns each comment mode name a presentation: TextBox, Html or Nessuna. Today NODEFAULT, NONE, NessunaModifica and NoNote map to Nessuna, so whatever goes through those modes is treated as having no text. My guess is that the notes tab listing and the note copying (from picking head notes onto the pro-forma, for example) go through one or more of these modes. If so, the note row exists but its text never gets drawn or written. That matches the symptom: the rows are there and the text is missing.

The narrow fix is to point just those four names to TextBox and leave the rest of the table alone. NessunaNota, NessuncaModifica, Nessuno, No and NonDefinita stay Nessuna, because they read as really meaning "no note", and changing them could start showing text where none is expected. Changing the callers to use another mode would mean tracking down every path that passes these names, and it could miss some. I still need to check that nothing relies on NONE or NODEFAULT giving Nessuna to suppress output, for example in print layouts. Tests should save a header and a footer note through the invoice window and check that the notes table has a cell with exactly each text. They should also build a pro-forma from a picking that has a footer head note and check that the note text is stored on the pro-forma.